This view-model is hard to read because several local names describe the wrong thing. The value checked for the primary master is a tree item, yet its name says it is a boolean. The "add sections" flag actually means the user picked a new job. The shortcut flag reads as if it covers both shortcuts, but it only covers the Explorer one. Some temporaries are just t1 and t2. There are also a pointless ToString on a path and a variable that exists only to be returned. Please clean these up without changing any behaviour, so future changes to this code are less error-prone.

This is a readability pass with no behaviour change. Each issue is small, but several names here actively mislead whoever reads them next. In the primary-master check, bPrimaryFound is assigned the result of FirstOrDefaultFromMany over ListofJobsAndMasters. That result is a matching child item or null, not a bool, and it is compared against null. The "b" prefix suggests a flag, which it is not. I'll rename it primaryMasterItem so the null check reads naturally, and leave the warning message about the missing primary master untouched.

After the new-project dialog, bAddSections is set from result.BtnClicked == "Job" and passed to LoadAddSectionsWindow. The value says nothing about whether sections get added. It records that the user created a job rather than a master, so bIsNewJob is the honest name. I'm not changing what LoadAddSectionsWindow does with the argument. Its parameter name probably deserves a look for consistency, but that is a separate concern. In the method that reads print settings, forSettingDefaults is assigned from SgmlLibWrapper().ReadPrintSettings and then immediately returned. Returning the call directly removes a name that adds nothing, and the arguments stay exactly the same.

In the tree-removal routine, t1 is the child whose lowercased Path equals sPath, and t2 is the level-zero "Result Files" node. The routine removes the project item whenever it is found, and when bRemoveOnly is set it goes further. It then pulls Result Files out, sorts the remaining children by Name, and appends Result Files back at the end so it stays last. With names like t1 and t2 that ordering trick is hard to follow, so I'll call them projectItem and resultFilesItem. The control flow stays identical: both null checks, the OrderBy, and the reassignment to a new List so the binding refreshes.

In the desktop-shortcut code, Environment.GetFolderPath already returns a string, so calling ToString on it does nothing, and I'll drop it. The bigger problem is bShortcutsExist. It only tests File.Exists on the SpecsIntact.lnk path, while bEditorExists tests SIEditor.lnk. The plural name made the "either" and "both" conditions, and the ternary choosing "Explorer" or "Editor", look wrong when they are correct. Renaming it bExplorerExists makes it clear that the both-exist branch and the single-shortcut message pick the right word.

I'll keep the scope to renames and trivial simplifications, and I'll avoid restructuring, such as merging the two existence checks into one helper or reworking the message building. Restructuring would make this harder to review as a pure cleanup. The same kind of tidy-up, such as removing redundant ToString calls on GetFolderPath and replacing throwaway names, is worth doing in the sibling view-model files. Any other callers or partial-class members that rely on these locals cannot exist, since they are method-scoped, so the compiler will catch anything I miss.

Because nothing should change at runtime, tests should confirm existing behaviour rather than new behaviour. The useful checks are these. The shortcut prompt shows the plural message when both .lnk files exist and names "Explorer" or "Editor" correctly when only one does. The primary-master warning still appears when no child named PrimaryMaster with BaseType "Master" is found. Removing a project with bRemoveOnly leaves the children sorted by name with "Result Files" last. LoadAddSectionsWindow still receives true only when the Job button was clicked.